The GUI no longer builds once a namespace named Quaneno.Resources exists: bare references to `Resources` inside the Quaneno namespaces bind to that namespace, not to the project's resource class. The language-name lookups should compile and return the same localized strings as before.

When `_culturesHelper` is first created, it builds a dictionary that maps "en-US", "zh-CN" and "zh-TW" to the language-name strings on `Resources`. C# resolves a simple name by searching outward through the enclosing namespaces, from Quaneno.QSpeech.Gui up to Quaneno. That search now finds the namespace Quaneno.Resources, probably before any imported type is considered, so `Resources.Quaneno_QSpeech_Core_Ui_Language_en_US` no longer compiles. Other projects hit the same clash. One moves its `using Resources = ...` alias inside the namespace block, with a comment giving this reason. Others write `Properties.Resources` instead.

Here I'll write `Properties.Resources`. It is shorter than the full name, and inside Quaneno.QSpeech.Gui it should bind to the Gui project's own Properties class. I still need to check that no other `Properties` namespace is found earlier in the search, and that no other bare `Resources` use remains in this file. A test should confirm that the build succeeds and that each of the three culture codes still maps to its existing language string. After `ChangeCulture(null)`, the language names should still be correct.